The code has vague local variable names, such as temp and tPath around the shared-parameter file swap. Because of them it is hard to tell which path is the user's and which is the throwaway. I want these renamed so their roles are obvious, with behaviour left unchanged.

Right now the method saves the application's current SharedParametersFilename into a local called temp. It creates a temporary file and keeps its path in tPath, then points SharedParametersFilename at that. In the finally block it disposes myDefFile, restores temp, and deletes tPath. The trouble is that "temp" actually holds the user's real path, and "tPath" is the temporary one. A reader can easily restore the wrong one or delete the wrong file during later edits. Renaming them to userPath and tempPath makes the finally block read correctly at a glance.

This is a pure rename, so the order stays the same: dispose, then restore, then delete, even after an exception. The same clean-up covers other unclear names across the project, like fidw, key, m_thisAssembly, wst/ws and leveId. It also drops the stale "wallType" comments. No test needs to change. A check that the user's shared-parameter path is restored and the temp file removed after a failure would still be worthwhile.